When I stop the demo partway through a pass, the machine still moves back to (0,0) on MAP0 at the end of that pass. A stop should take effect right away, with no homing move after the operator has asked it to halt.

DemoRun draws the box, the name and the logo, each only when its flag is set. It then always fills outPos with (0.0, 0.0) and calls cmmIxLineTo on MAP0. ThFuncDemoRun repeats the pass until g_bDemoStop is set, but that flag is probably only checked between passes. So a stop requested while a drawing routine runs does not block the final line to the origin. The axes move again after the operator has stopped them.

I will check g_bDemoStop just before the return-to-origin move and return early if it is set. That is the smallest change that stops the unwanted motion. It also leaves the loop logic in ThFuncDemoRun alone. Whether NameDrawing and LogoDrawing check the flag themselves still needs a look. I will also update the summary comment. A test should set the stop flag during a drawing step and confirm that cmmIxLineTo is not called for (0,0) on MAP0. It should also confirm that a pass that finishes without a stop still returns to the origin.